When the store opens from the map's window queue and the player closes it, the special offer appears next. After that, reopening the store from the shop button does not bring it back properly or let a bundle be bought. Closing it should leave the store reusable.

Right now the store's Close button calls closeStore.click() and then manager.closeStack() in the same call. As I read it, click() only marks the store as closing, and the actual shrink happens in its next Update. closeStack() moves the queue on straight away, and when the next window is the special offer, that offer switches the store off. The store's Update then probably never runs, so the close never finishes. The store is left half-closed, and the ShopButton can't open it cleanly afterwards.

I could change the offer so it doesn't switch the store off, or give the close logic a callback. The simpler fix is to wait one frame. Close will start a coroutine on the manager that calls click(), yields once, and only then calls closeStack(). That frame gives the store its Update first. I still need to check that the manager is always active when this runs, since a coroutine won't start on an inactive object.

The test should follow the real path. Enter the map and let the queue's waiting windows pass. Then insert a level 7 win, set backflvl, and reload the map so the store opens from the queue. Close the store and check the special offer sits at scale 1, then close the offer. Reopen the store through ShopButton and check it is at scale 1. Finally, Promo1/Buy should produce exactly one order with goodsID bundle_1.